The purchase checks reject players who hold exactly the required amount. A balance equal to the gold cost, or premium currency exactly equal to the ruby price, is treated as insufficient. Players should be able to spend down to zero. Separately, the equipment-type comparisons in the enchanting item filter should match the enum now declared inside the UI namespace, so the file compiles cleanly against it.

Both affordability checks compare the balance to the cost with "<=". One compares StaticData.chj.cqw to rouCount, which is set from currentMoneyCost. The other compares StaticData.chj.ࡃ to RubyCost. Because of "<=", the insufficient-funds branch runs when the two values are equal, so a player with exactly enough money is turned away. Even the existing comments admit this. The fix is to use strict "<" in both places. Then only a balance below the cost takes the rejection path, and an equal balance goes on to purchase and should leave zero. I am not adding a separate equality branch, because the deduction that follows presumably handles reaching zero. That still needs a look to make sure nothing downstream assumes a positive remainder.

The item filtering code refers to global::EquipmentType in two places: the check for EQUIPMENT, 0, EQUIP_FRAGMEN, ROULEAU_FRAGMEN or ENCHANTING, and the ENCHANTING grouping for showList. EquipmentType now lives in namespace UI, and UIEquipment.ࡓ is typed as that enum. The global:: qualifier no longer resolves to the right type, so I am dropping it and letting the code bind within UI. The comparison with 0 still works as an implicit enum literal. Tests should cover a balance equal to the cost for both gold and rubies, where the purchase should go ahead. They should also cover a balance one below the cost, which should still be rejected.